When editing a saved sale document, replacing an existing line through the goods popup leaves the original saved row in place. After saving, the old line survives alongside the new one. A replaced saved row should be deleted on save, just as a removed row is.

Right now, when the item comes from the popup (blnIsFromPopup with intSNPopup >= 0), the code only looks up intIndexofmcolGoodsChose with GetIndexOfmcolGoods. The row at that index is then presumably overwritten in mcolGoodsChose. Nothing records that the row had been saved before. On save, the previously persisted detail is probably never deleted, because only rows in mcolGoodsRemove get that treatment. I'd rather not add separate delete logic in the save path. The simplest fix is to push the row being replaced onto mcolGoodsRemove, the same list the remove action feeds, so save handles it the usual way.

I'll guard it tightly. The index must be >= 0, so there's no out-of-range access when the SN isn't found. mintOPType must be 2, which is edit mode. GoodsID must be non-null, so rows that were never saved aren't queued for deletion. The purchase form and the other sale form need the same addition. A test should edit a saved document, replace a line from the popup, save, and check that exactly one line remains. It should also check that replacing an unsaved row or working in new mode queues nothing.